The trend chart's axis legends are laid out wrongly. The X-axis time and date labels, and the Y-axis value labels, are sized and positioned from text widths that read as zero or stale when they are first created. Labels overlap, crowd each other or get pushed out of place. The legend text should be measured correctly at creation, so that spacing and out-of-range adjustment use real widths.

When the X legend is built, each TextBlock gets its text, and xWidthOfText is then read from tb.ActualWidth. Nothing has laid out the element at that point. The first TextBlock has not even been added to the stackPanel when it is read, so ActualWidth is probably 0. Any later logic that relies on xWidthOfText therefore works from a bad number. The date TextBlock is added before it is read, but it has still not been laid out. For both, I'll call Measure with an infinite Size and use DesiredSize.Width. This gives the natural text width without needing the element in the visual tree or forcing a layout of the whole tree. I keep Math.Max across the time and date lines. For the Y legend, the code that follows uses the textBlock's size to pull the outermost legends back into range. There the element is already in glyphsCanvas, so calling UpdateLayout right after adding it makes ActualWidth and ActualHeight valid.

The same stale-ActualWidth pattern shows up in the text-width helper that temporarily adds a TextBlock to LayoutRoot. That helper needs an UpdateLayout as well. A test should check that the X label width is non-zero and matches the widest of the time and date lines. It should also check that the first and last Y labels are clamped using their real size.